The incremental hierarchic layering code still creates its temporary edge and node maps through the old MapFactory method names. The wanted outcome is that it uses the hash-based factory names the rest of the package is moving to, so it builds and behaves as before.

This code builds two scratch maps from MapFactory. The first, connectingEdges, marks the helper edges that stand in for group edges. It is passed to CollectGroupChanges as an IDataAccessor so that change collection can tell those helper edges apart from real edges. The second, virtualNodes, flags change-set nodes as virtual while AssignLayers runs. The same MapFactory calls are being switched to CreateHashedEdgeMap and CreateHashedNodeMap in the port-candidate, grouping and layerer code, alongside other API renames. Probably only the names change and the plain-named methods are going away, so this file has to follow.

I keep using MapFactory here rather than maps created on the graph. Graph-created maps would have to be disposed on every exit path, and these maps are short-lived lookups. Nothing else in the method has to change. A test should run layering with group layering and incremental hints and check that helper edges are still marked, that change-set nodes are flagged virtual during AssignLayers, and that the resulting layers are unchanged.